On high-DPI screens, parts of the dashboard's custom controls and windows sometimes lay out or paint at the wrong scale. Their DPI reading can differ before a control is parented or gets its handle. Every control should scale its 96-DPI measurements from one reliable screen DPI, so sizes stay consistent.

In this card, Px scales a 96-DPI length by DeviceDpi / 96. The glow border's pen also uses DeviceDpi, with width 2 × DeviceDpi / 96 and a floor of 1.5. Many other controls use the same pattern, including the quota panel, usage form, segmented toggle, part strip, toast, dropdown and checklist. The segmented toggle's own comment says DeviceDpi can differ once the control is parented. That is probably why sizes computed early, such as in constructors or property setters, come out at the wrong scale. Patching each call site with handle checks would scatter the same logic everywhere. Instead I'll read one shared ScreenDpi value through `this` at every site except the tour overlay, which reads it through `bulle`.

The formulas stay the same, so the documented examples still hold. At 144 DPI, Px(14) is 21, 470 becomes 705 and the glow pen is 3. At 96 DPI the pen is 2, and the 1.5 floor only applies below 72 DPI. A test should check that a control not yet parented or shown reports the same scaled sizes as one that is displayed.